Records can have metadata spread over blocks of a hundred fields, but the class only reads and completes those blocks. There is no way to save edits back. Changed blocks that were loaded need to be written, and new blocks need to be created for a record, including a record whose key is only known at save time. Every change to an existing block should go through the usual change journal. Without this, edits to per-record metadata are lost, or they escape the audit trail.

Today the class fills a dsMetaData0 and calls Completer_Blocs_Meta_data to round it out. It can also delete by key through Remove_Meta_data_ByCle. Nothing persists a modified dataset. Completion presumably has to add the missing bloc rows. So I want a small private helper that builds an empty crmd_meta_data row for a given num_bloc_centaine. It takes id_table from _ID_table, sets annule to False and id_cle_table to 0. It also gets a temporary negative id_meta_data, derived from the current row count, so it cannot collide with real database ids before insertion. Whether Completer_Blocs_Meta_data should call this helper still needs a look.

For saving, the caller may be creating the parent record, so the key is unknown when the blocks are built. I therefore take p_id_cle_table at save time and stamp it only onto rows in the Added state. Rows that were loaded already carry their key. Before writing, I pass the dataset through _oAppModif.Extract_Changes with eSchemaTable.crmd_meta_data and the key, so that changes get journaled the way other tables are. Then _oDona.Update_Detail_Meta_Data writes the rows, and AcceptChanges runs only on success. Each failure copies the collaborator's ErrorMsg and returns False, after f_Raz_indicateurs resets the state. A Nothing dataset or one without changes returns True right away. I should check that Update_Detail_Meta_Data exists in the data layer with this signature.

Tests should cover several cases. Added rows must receive the key and modified rows must keep theirs. A dataset with no changes must succeed without touching the data layer. When the journal or the write fails, the method must return False with the message and leave the changes pending.